The catalog, purchase and tax code uses different names for the same ideas. The product save call has a vague name. The supply type that carries GST is called "Normal" here but means taxable. Price modes, GST split styles and the inter-state supply value are also named unevenly across services. Numbers in audit and error text are formatted through a short helper whose invariant intent is not obvious at the call site. We want one clear, consistent vocabulary across these services, with the product save renamed to something descriptive. Nothing that users see may change.

Right now `CatalogService.UpsertAsync` saves a product, which can be a new item or a partial edit through `ProductEdit`. "Upsert" says nothing about what is being saved, and a partial class like `CatalogService` probably has other save paths. I'm renaming it `SaveProductAsync` so call sites read plainly. Every caller has to move with it: the screens, other services and tests. The compiler will find them, but any reflection or string-based lookup would still need a look.

Throughout the method, amounts and percents go into audit text through an `.S()` extension: the price change, discount change, max-discount change and rate-level entries, plus the message that rejects a discount above its maximum. That extension is terse, and nothing at the call site says it formats independently of culture. I'm switching these to an explicit `Inv.S(value)` call so the invariant formatting is visible where it happens. This has to be a pure rename. The audit strings ("x -> y", "x% -> y%", the "A … -> …, B …, C …" form) and the discount error text must come out byte-identical, because stored audit history gets compared and read later. I'll check that `Inv.S` formats exactly as `.S()` did, including trailing zeros and the decimal separator, before relying on it.

The GST rule in the save path rejects a non-zero tax rate when the supply is anything other than the ordinary taxable kind. It currently compares against `GstSupply.Normal`. "Normal" hides the fact that this is the one supply type allowed a GST rate, so the enum member becomes `GstSupply.Taxable`. The logic does not change: `supply` still falls back to `p.GstSupply` when the form omits it, so a zero-rated item still cannot pick up a rate through a form that hides its supply type. If the enum is persisted by name anywhere rather than by value, stored data or settings would need a migration. I need to check how it is stored.

The same cleanup runs through the purchase side, in the same direction. `PriceMode` becomes `TaxInclusive`/`TaxExclusive`. `GstSplit` gets names that describe how the split is made. `SupplyType.Inter` becomes `InterState` to match `IntraState`. The kept-price rates are read as `RateA/RateB/RateC` to match the product's own fields, and the shelf tuple names its elements so `now.Sale`, `now.A` and so on still resolve. `PostPurchaseCoreAsync` now takes an explicit `kept: null` on a plain post. Receipt and invoice code reads `SupplyType.InterState`, so all of this has to land together or the build breaks.

Tests should pin down behaviour rather than names. Saving a product with a changed sale price, discount, max discount or rate levels should write exactly the same audit detail text as before. A discount above the maximum should still throw with the same message, keyed to `DiscountPercent`. A zero-rated or exempt supply with a non-zero `TaxRate` should still throw on the Tax field. A taxable supply with a rate should save. For purchases, inclusive and exclusive modes should still pick the same splits, and an empty or matching state should still give intra-state.